The pairing workflow listens for streamer settings updates through the streamer status service's settings object. The SettingsUpdated event is moving off that settings object and onto the service itself. The workflow's subscription needs to follow it so that settings updates still reach the connection wait.

Today, while waiting for a connection, the workflow attaches its handlers: ConnectionFailed on the connection service, PropertyChanged on the connection settings, and SettingsUpdated on _streamerStatusService.Settings. It detaches all three in the cleanup path, and whichever signal comes first decides the result through TrySetResult. Services such as PairingService now expose SettingsUpdated on the service itself, and the settings object stays a plain data view. So the subscription and unsubscription have to target _streamerStatusService.SettingsUpdated directly. Otherwise the code won't compile, or it will listen to an event that is never raised.

I keep the add/remove pairing symmetric so that a late signal cannot reach a finished instance. The streamer status service interface and its implementation probably need the event moved as well, and that still needs a look. A test should raise SettingsUpdated on the service during the wait and check that the handler fires. It should also check that after the wait returns, a further raise no longer reaches the handler.